On the toolbox wrappers, unsubscribing from an event the caller never subscribed to, or unsubscribing the same handler twice, still lowers the shared reference count for that COM event interface. This can tear down the event connection while other handlers are still attached, so they silently stop getting callbacks. It can also leave the count out of step with the handlers that are really subscribed. Removing a handler that is not present should do nothing, the way ordinary .NET events behave. The count should never drop below zero, so later subscriptions still connect properly.

Every remove accessor in this wrapper follows the same pattern. It calls Delegate.Remove on the backing field, for example pAddFontHandler, pFontChangedHandler or pSetHelpHandler. Then it calls Unadvise with the cookie and ref-count pair for the interface the event belongs to, either IFontViewEvents or ICmnVisualUIHelperCallback. The comment above the first accessor states the behaviour directly: the count is decremented whether or not Delegate.Remove found the delegate. Unadvise itself ends with an unconditional iRefCount--. Earlier in that method there is a path that resets iCookie to zero so the next Advise reconnects from scratch.

This causes trouble because several events share one count per interface. Suppose a caller subscribes to FontChanged and AddFont, and some other code unsubscribes a handler from FontChanging that it never added. That spurious removal still takes one off the IFontViewEvents count. The connection can then be dropped while real subscribers remain. In the other direction, repeated or stray removals can drive the count below zero. After that, the number of adds needed to bring it back no longer matches the number of live handlers. The add path still counts every add once, so the only way to keep things balanced is to count a removal only when it actually changed the invocation list.

The simplest exact test for that is to keep the field's value from before Delegate.Remove and compare it with the value afterwards. When the value is not in the list, Delegate.Remove returns the original instance unchanged. When the value is null, it also returns the original. So an inequality after the call means something really came out. I prefer this to searching GetInvocationList for the value first. That approach needs an allocation and a second equality pass, and it repeats logic the runtime already has. Clamping only inside Unadvise is also not enough on its own. It would stop the count going negative, but a stray removal would still disconnect other subscribers early.

I still want the clamp, though. Making the decrement in Unadvise conditional on iRefCount being above zero is a cheap backstop if some path still reaches it with nothing counted. The comment on AddFont also has to change so it says the count drops only when the delegate was found. The same pattern exists in the other toolbox wrappers for ISettingViewEvents, IConverterViewEvents and IThumbnailViewEvents, along with their ICmnVisualUIHelperCallback events. They need the same guard so the wrappers behave alike. Their Unadvise helpers probably need the same clamp check too, and the doc comments there describe the removal contract and should be brought in line.

On edge cases, a duplicate subscription counts twice on add. Removing it once takes out one instance, changes the field and unadvises once, which keeps the pairing symmetric. A second removal does the same. A third finds nothing and leaves the count alone. Removing the last handler of one event while handlers of a sibling event on the same interface remain must keep the connection open. The guard and the shared count together should give that.

A test should subscribe two handlers on different events of the same interface. It should then remove a handler that was never added and check that both still receive callbacks and the connection stays up. It should remove one real handler twice and check that the other still fires. Removing everything should disconnect, and subscribing again afterwards should reconnect and deliver events. Across all of these, the ref count should never go below zero.